The import tests for the header-bearing CPT formats repeat the same setup in every test. Each one shows FrmOpen, ticks a format radio button, and opens the file answering Yes to reading the header. The Fugro and Vertek "wrong data header line" tests are near copies that differ only in format, file and title-line count. This duplication makes the tests tedious to extend and easy to let drift apart. I want the shared setup expressed once and the two wrong-header checks folded into a single test over both formats, with the same assertions as today.

Right now FugroHeaderFillsStepOneAndDataIsRead, VertekHeaderFillsStepOneAndDataIsRead, FugroWithAWrongHeaderLineIsReported and VertekWithAWrongHeaderLineIsReported all open with the same four steps. Each gets the form from Ui.Shown(Of FrmOpen)(), calls Show, sets a radio button's Checked to True, and calls Flow.Open with a file, a title-line count string and DialogResult.Yes. The wrong-header pair then runs identical assertions. It expects exactly two entries in Ui.Messages, expects the second to contain "order of the data columns appear to be incorrect", and expects CmdPlot to be disabled. The only differences between those two tests are RadioFugro versus RadioVertek, the file builder with its bad header argument, and "14" versus "22".

The need is maintenance, not behaviour. Every new header format would add another four-line preamble and probably another wrong-header twin. So I want a private shared helper that does the preamble and returns the form. The varying piece is which radio button to tick. A Func(Of FrmOpen, RadioButton) lets callers write Function(f) f.RadioFugro without the helper knowing about every format. Passing a RadioButton directly isn't possible, because the form only exists inside the helper once Ui.Shown has produced it. A string or enum mapping would need its own switch that can drift from the form.

For the wrong-header cases I'll loop over an array of anonymous objects, each holding Format, File and Lines. Each iteration calls Ui.Run with its own lambda. An xUnit Theory with MemberData is the obvious alternative, but delegates and generated file paths don't fit well as theory data. The loop stays self-contained. Anonymous-type inference won't produce a delegate type from a bare lambda, so each Format needs an explicit CType to Func(Of FrmOpen, RadioButton). That also keeps both array elements the same anonymous type, so the array infers cleanly. I copy the loop variable into a local before capturing it in the Ui.Run lambda, to avoid any loop-capture surprises.

There is one edge to mind. Running both cases in one test means Ui.Messages must be fresh for each Ui.Run call. Otherwise Assert.Equal(2, Ui.Messages.Count) would fail on the second iteration. I need to check that Ui.Run resets the message list and form state per invocation. The existing tests each call Ui.Run once, so this hasn't been exercised before. Also, Fugro() and Vertek() are evaluated while the array is built, before either Ui.Run. If they write into a per-run temp directory that Ui.Run clears, the second file might vanish. That needs a look at Ui.DataFile too. A failure in the first iteration also hides the second, which is an accepted cost of folding the two together.

The two happy-path header tests switch to the helper but keep their assertions exactly. Fugro still checks the joined step-one fields, u2(1), TipReading(2), the negative-values message and CmdPlot enabled. Vertek keeps its field check and whatever follows it. Nothing outside this test class should need to change, though other import tests that open header files could probably adopt the helper later.

The combined test should pin down the same contract as before for both formats. The data-column order message comes second after the header prompt, exactly two messages are shown, and plotting stays disabled. The helper itself needs no separate test, since the happy-path tests cover it working for each format.